The lights-out trap test assumes Dungeon 2's second hub always has a door into a room holding the trap. Once the trap probability and the set of traps change, that room can sit somewhere else, and the test breaks. The test should find such a room wherever the tower places it.

Right now TheLightsOutTrapPutsOutTheTorchesAndItsEyesEatTheHeroInTheDark calls WalkIntoDungeonTwosSecondHub and then picks the first exit door whose target room holds a TrapLightsOut. It uses First, so the test throws if no such door exists. The stomper tests already have a search that fits. It climbs from Dungeon 1's hub floor by floor. On each floor it looks for a hub door into a room that is neither Exit nor SegmentEnd and holds the component, and it drops through a segment's gap when it reaches the end. I plan to move that search into the shared test base as a protected EnterARoomWith<T>, along with a FallIntoTheNextSegment that takes the next segment's index, and then call EnterARoomWith<TrapLightsOut> here.

One edge case is a tower that never produces the trap: the while(true) loop would then run without stopping. I'm relying on the RunUntil timeouts inside it to end it. The test still has to check that torches exist, that the trap puts them out, and that the eyes kill the hero.